The packet serializer no longer compiles against the current `ShopType` enum. The check that skips the shop type at its default refers to a member spelled `NONE`, but the enum now spells its "no shop" member `None`. The serializer should build again and keep writing exactly the bytes it writes today. An unset shop type should still be left out, and any other value should still go out as field 10 carrying its integer value. Nothing peers decode may change, since both sides depend on this wire format.

The serializer writes the `ShopType` field in the same shape as its neighbours. It reads `packet.ShopType` and compares it against the enum's "no shop" member. Only when the value differs does it write field 10 with `WireType.Variant` and the value cast to `Int32`. The comparison names `ShopType.NONE`, which the enum probably no longer declares as `None` under that spelling. That one line is what breaks the build. The other serializers are being brought into line with renamed enum members and with the `WireType.Variant` spelling at the same time, so this is part of the same sweep.

The simplest fix is to refer to the member by its current name, `ShopType.None`. I could compare against `default(ShopType)` or a literal zero instead, but that would quietly change meaning if `None` is not the zero member. Naming the member keeps the intent clear, matching how the other serializers name their enum defaults. I still need to confirm that `None` has the same underlying value `NONE` had. If it differs, the omitted value shifts, and a reader that sets `ShopType` only when field 10 is present would no longer round-trip the default. Other references to `ShopType.NONE` in reader code or elsewhere probably need the same rename, and I should search for them.

A test should serialize a packet whose shop type is `None` and check that field 10 is absent. It should then serialize a non-default shop type and check that field 10 appears as a varint holding the enum's integer value, and that the packet reads back equal.